When a clan member's construction help request is created, the notification goes out under the "closed" type, and when the request is completed it goes out under the "created" type. Each building help notification should carry the type that matches its event. Otherwise anything that filters, groups or styles notifications by type treats them wrongly.

In NotificationsWrapper, the Buildings case of the help-request switch branches on isCompleted. When the request is completed, it enqueues UiNotificationTypeId.AllianceBuildingHelpRequestCreated with the "constructionHelpRequestClosed" localization key. Otherwise it enqueues AllianceBuildingHelpRequestClosed with the "constructionHelpRequestCreated" key. The text keys already match the branch, so the visible message is right. Only the type ids are crossed, which looks like a copy-paste swap. The fix is to exchange the two enum values and leave the keys and the branching alone. Flipping the condition or the keys instead would just move the mismatch somewhere else.

The other help-request cases in the same switch probably deserve a quick check for the same swap. Anything that consumes the building type ids, such as handlers, settings toggles or icons, should also be checked, in case it was quietly tuned to the wrong mapping. A test should call this path with isCompleted true and then false. It should assert that the enqueued type id and localization key are Closed/Closed in the first case and Created/Created in the second.